The power clamp report checks for a time-based stop criterion under a name that does not match the shared StopCriterionType enum. The report should again append the stop-criterion duration after the criterion name whenever the test stops on the shared timer criterion.

Right now the stop-criterion block in DocXPowerClampExtensions compares settings.StopCriterionType against AcquisitionPeriod, written twice and joined with &&. Only in that case does it append stopCriterionDuration to cell.Paragraphs[1]. The sibling report builders (power socket, insulation, continuity, leakage, dielectric and others) each use their own name for the same idea, such as ByTime, Duration, TimeLimit or Time. They are all moving to StopCriterionType.Timer. So the shared enum now probably represents time-based stopping with a single Timer member, and this check has to follow it or it no longer lines up with that enum. I keep the fix to swapping the member name.

The doubled comparison is redundant but behaves the same as a single one. I leave its structure alone to keep this change narrow. Unlike several siblings, this branch does not test StopCriterionDuration for a value. How stopCriterionDuration is built when the duration is null still needs a look. The comment's example text still says "AcquisitionPeriod" and probably wants updating. A test should check that Timer appends the duration to the criterion text in the second paragraph, and that any other criterion prints the name alone.